The customer search in the common customer view model always sends an empty query apart from the keyword. It ignores the business line, branch, source system type and customer type of the screen that opens it. The results should be narrowed to that context, so users only see customers that are relevant there.

Right now the search clears Items and, inside RequestAsync, builds a bare CustomerSystemQueryDto. The only thing it sets is the keyword, and only when the keyword is not blank. Nothing tells the query which business line, branch, source system or customer type the caller is working in. Every screen that reuses this list therefore gets the same unfiltered results. I'll expose BussLineId, BranchId, SourceSysType and CustTypeId as settable properties, alongside the existing IsECommerce, and copy them into the DTO when it is created. Callers can then set them before searching, and no constructor signature has to change.

An empty SourceSysType goes through as null, because a blank string may be treated as a real filter value that matches nothing. The numeric ids default to 0. I still need to check whether the backend treats 0 as "no filter", and I should confirm that the DTO has these members with compatible types. Each caller will also need updating to pass its context. A test should check that the set values reach the query, that an empty SourceSysType becomes null, and that a blank keyword is still left out.